On the guild page, the master cannot change the guild's introduction. The intro button in the guild info panel does nothing, and pressing Enter in the intro field does not send the text. The master should be able to tap the button to edit the intro and press Enter to submit it. An over-long intro should be refused and the old intro kept, with the game's usual message popup shown.

When the Guild page is built, the only extra wiring so far is the find box in ListRecommend, whose input calls OnSearch on submit. BtnChangeIntro under GroupGuildInfo/GuildInfo/InfoPanel gets nothing, so it has no collider or click target and can't be tapped. The IntroducePanel input has no submit handler either. The guild page component probably already has ChangeGuildIntro and SubmitGuildIntro methods. Reusing them means the server call and the length check stay in the game's own code, so I don't add a separate path here.

I'll follow the find-box pattern. I fetch the page component a second time with GameType(pageType) and reuse it for both intro delegates. I start the button inactive so only the master sees it, assuming the page turns it on for the master. I give it a BoxCollider and a UIButtonMessage whose onClickCall is an EventDelegate to ChangeGuildIntro. I add SubmitGuildIntro to the input's onSubmit. The test should create a guild and set the intro with Enter, then check the server-side Intro. It should then try 31 letters and assert that the old intro stays in both the server and the input, and that the UI0541 confirm popup appears, then close the popup.